When the two positions passed to MoveTowardsNet share the same x, the method returns the starting position unchanged, even though that point may be nowhere near z = 0. It should return the point where that straight-along-z line actually crosses the net plane, z = 0.

MoveTowardsNet is meant to return where the line through two points meets z = 0. When the x values are approximately equal it bails out early and hands back startingPosition as is. The idea was that there is no slope to compute. But that line is not degenerate in this sense. It runs parallel to the z axis at constant x, so it does cross z = 0, at the start's x. Returning the start leaves whatever z (and y) it had, so callers get a point off the net.

I'll keep the Mathf.Approximately guard, which still avoids dividing by a near-zero x difference, and return a vector at startingPosition.x with y and z at zero. I'm zeroing y here; whether that matches what the sloped branch returns for y still needs a look. I'll update the summary to say the line meets z = 0 at the start's x. The comment about a zero slope when z is equal is a separate case and stays untouched. A test should pass two points with equal x and different z and check the result is (x, 0, 0). It should also cover two identical points, which take the same path.